The piston's smash and retract code holds its motion fraction in local variables whose names are misspelled ("effctive…") and wrongly describe the value as a timer. The value is really a 0-to-1 progress along smashDistance. Rename these locals so they match what they hold. This matters because the piston motion is otherwise hard to read and reason about. The piston must behave exactly as before.

In the smash phase, the code computes `(timeToSmash - actionTimer)/timeToSmash` while actionTimer is positive and uses 1 otherwise. It stores this in `effctiveSmashTimer`. The retract phase computes `actionTimer/timeToRetract` or 0 into `effctiveRetractTimer`. Neither value is a timer. Each is a fraction that scales `TransformDirection(axis) * smashDistance` from `initialPosition`, and the comments above them already call it "progress". I will rename them to `smashProgress` and `retractProgress`. The names then match the comments and the direction of travel, which is 0→1 while smashing and 1→0 while retracting.

This is purely a rename. The conditions, the divisions, the clamping to 1 or 0 when the timer runs out, and the `MovePosition` calls stay exactly as they are. I am not folding the two phases into a shared helper or changing the math, because the goal here is readability only. Both variables are locals used just on the next line, so nothing else in the file refers to them. A similar naming cleanup is going on in the pressure button, boss activator, menu and credits scripts. No behaviour test is needed beyond checking that the project compiles and that the piston still ends at `initialPosition` after retracting.